Two things in our data helpers misbehave and the tests should catch both. First, on the DB wrapper, reading a long that was never stored throws instead of giving a sensible zero. Also, a float saved in plain PlayerPrefs before its key is marked protected comes back as the default and is never carried over to ObscuredPrefs, so existing players silently lose values. Second, StringHelper's range countdown stops reporting second changes after a shorter countdown has run. The tests should expect the corrected behaviour.

Today DB.GetLong(key) reads non-protected longs with Convert.ToInt64 on PlayerPrefs.GetString(key). A missing key gives an empty string, so it throws FormatException, and the test asserts exactly that. I'm making a missing key read as 0, so the assertion becomes 0L. The overload with a default still has to return 7 for "NoTicks", and that check stays. For floats, GetFloat(key, default) only enters its branch when HasKey(key) is true, and HasKey looks at ObscuredPrefs for protected keys. A value that exists only in plain PlayerPrefs never reaches the migration step. That step also calls SetInt, which is wrong for a float. I'm widening the guard to also accept PlayerPrefs.HasKey, and migrating with SetFloat. The int, long and string getters get the same guard, and the long migration reads the stored string instead of calling GetInt.

The test should pin this down with a fresh key, "TestScale", holding 0.5 in plain PlayerPrefs before InitEncryptionField. DB.GetFloat("TestScale", 1f) must return 0.5, not the default 1. ObscuredPrefs.GetFloat must then also return 0.5, which shows the value really moved across.

In StringHelper, both countdown overloads share m_lastSecond, which is only seeded while it is 0. After the range countdown has run down to 3660, a new countdown from 7200 never reports a change until it drops below the old low. I'm giving the range overload its own field and reseeding whenever leftSecond exceeds the stored value. The test calls it at 7200, which only seeds. Then at 7199 it must return "01:59:59" with changed true.